The service-layer wrappers no longer compile. Create, Update and Archive hand back whatever the business-layer Target returns, but that result is the business object's own ValidationResult enum, not the wrapper's. Each wrapper should keep exposing its own ValidationResult, converted to the matching value, so that callers of the service layer do not change.

Today the Create, Update and Archive methods in this wrapper return the result of the same call on Target as-is. That only works while both layers share one ValidationResult type. Now each layer has its own enum, so the return no longer converts implicitly. A plain cast would compile, but it matches members by their numeric value. If the two enums list their members in a different order, or one of them gains a member, the caller silently gets the wrong outcome. Matching by member name avoids that, so I route all three results through a small helper in VelneNix.Enterprise.ServiceLayer.Base, EnumMap.ByName, and add that using to this file.

The same fix is needed in the sibling wrappers: shipment, package, package activity, stock, stock distribution and probably others. Where a wrapper exposes other enums or a Filter to the business type, those also need explicit conversion. I still need to decide what ByName does when a name has no counterpart; throwing is better than guessing. A test should run each business result through the wrapper and check the name it comes back as, and check that an unmatched name fails loudly.